A pinpad reply that gets cut short, for example by the ten-second wait, is currently accepted as if it were complete. A wrong answer to the quick test's cancel step is also let through on some attempts. Both should count as communication or test failures, so that bad data is not treated as good.

After a command, the code throws "Communication error" only when the protocol flagged an error or `answer` is null. A reply that was cut off before its frame ended still goes on to be parsed. I want to reject any reply too short for its frame: under 6 bytes when it starts with `Misc.STX`, under 4 otherwise. Checking the length in that existing condition keeps a single error path and message. Indexing `answer[0]` assumes the answer is never empty when it is non-null, and that still needs a look. The new test cuts a Cyvinix pad's USB reply. The caller probably handles each field's failure on its own, so `A_USB` should come back null while `LibComm` still fills.

In the quick test, the check for a 0x04 byte in `resp[0]` only throws when `i == 1`. A wrong cancel answer on any other pass slips through to `break`. I will drop that condition so every wrong byte fails. A test should feed a Cyvinix pad a wrong cancel answer and expect `ErrType.Gen`.